The particle update loop stores a particle's combined alpha in a local named `dummy`. That name hides that the value is the alpha used for deactivation, capping and the draw color. Give it a meaningful name so the fade logic reads clearly. Behaviour stays the same.

In the update loop, each particle's mrAlpha and mrBaseAlpha are summed into a float called `dummy`. If that sum is at or below 0.0f, mbActive is set to false. The value is then capped at 255.0f, divided by 255.0f into mColor.W, and used to build mDrawColor. The name suggests a throwaway, but the value is the effective alpha and drives three separate decisions. Renaming it to `alpha` makes the fade hack readable. I am only renaming the local in place. Splitting it into helpers would be out of scope for this cleanup and could risk changing the order of the deactivation check and the cap.

Edge cases stay exactly as they are. A sum of exactly 0.0f still deactivates the particle, values above 255.0f are still clamped, and negative values still reach mColor.W unclamped. I should confirm that no other `alpha` is already in scope in that method so the rename does not shadow or clash. A test would pin down that sums of 0, 128 and 300 produce the same mbActive and mColor.W as before.